Printing the credit-receipt statement, the item markup report and the Fast client report can fail with a missing-template error when the process's working directory is not the application folder. This happens, for example, when the app is started from a shortcut, a service or another launcher. The .repx templates should be found beside the application no matter where it is launched from. The blind-count cash-closing print has the same problem and should be fixed too.

Today reportExtrato.Imprimir, reportMarkup.Imprimir and reportFast.Imprimir each receive a relative template path such as Foods\ModeloImpressao\modeloExtrato_MesaCartao_ComprovanteCredito.repx or Relatorios\Fast\RelatorioFastCliente.repx. A relative path is resolved against the current working directory, which is not guaranteed to be the install folder, so the template lookup depends on how the process was started. I want to anchor each path at AppDomain.CurrentDomain.BaseDirectory using System.IO.Path.Combine. That location is where the templates are deployed and stays the same however the process is launched. I prefer this to changing Environment.CurrentDirectory at startup, because that is global state that other code could disturb later. Fixing the call sites is also less invasive than changing the Imprimir implementations, whose handling of paths I would still need to check.

The cash-closing print in the other BLL file builds repFile the same way when utilizaConferenciaCega is true, so I make it absolute as well. I leave the empty-string case untouched, since it probably signals "use the default layout" and must stay empty rather than become a base-directory path. Path.Combine is fine here because the second argument is relative. It would only discard the base directory if the second argument were rooted. A test should start the app from a different working directory and confirm each of these prints finds its template.